When a door-station call is answered on another phone, this device only records it as a missed call. It should instead go back to the landing screen and show a full-screen notice saying the call was answered elsewhere. That way the user understands why the ringing stopped.

Right now one test, ADeclinedCancelledOrElsewhereAnsweredCallIsMissedWithItsReason, covers three cases. After a decline and a cancel, it rings again and calls DoorStation.Answered(). It then expects a "CallMissed AnwseredByOther" event, with the reason spelled that way, and checks that the ringtone is off. So being answered on another device is handled as just one more kind of missed call. The new behaviour is different: the settings landing screen shows its own full-screen popup that says "Call answered".

I'm taking the answered-elsewhere part out of this test and renaming it to ADeclinedOrCancelledCallIsMissedWithItsReason. The decline and cancel checks stay as they are. If I kept the old assertion, the test would lock in the old event. A separate UI test then checks that after Answered() the top activity is SettingView and answered_call_popup is shown, with its title and with the ringtone stopped. The popup closes itself after a few seconds, so that test waits on the condition directly rather than waiting for idle. Whether the old missed-call path still sends AnwseredByOther needs a look.